Product images are currently referenced by a relative file path such as "Images/product/erp.png". The image data itself should come back from the product's image record, with a null value when a product has no image. This lets callers serve the picture without relying on static files.

Today the test reads the image for product 1 with GetString("img") and expects the path "Images/product/erp.png". That ties every product picture to a file shipped with the site. The image lookup should instead hand back the raw bytes stored for the product. The assertion therefore has to index the returned HashObject directly, cast the value to byte[] and check a leading byte. Using GetString here would probably turn the bytes into text rather than keep them.

I check that the first byte is 0xFF, which is enough to show real binary content arrived. The fixture for product 1 needs to be seeded with data that starts with that byte. The other case is a product without an image. Product 2 should return a row whose img is null, so callers can fall back to a default picture. The schema, the test seed data and any page that builds an image URL from the path probably need updating too. The remaining assertions in this test stay as they are.